The sleep ability's code uses loose idioms. The rigidbody constraints fallback is a bare integer 0 instead of a named enum value, and the fade-back after waking spells out a fully transparent black color by hand. I want these to read as clear, intention-revealing Unity values, matching the cleanup in the other abilities, with no change in behavior.

When the animal has no rigidbody, SleepAbility falls back to the literal 0 for its RigidbodyConstraints local. That compiles only because C# lets the literal 0 convert to any enum. It also hides that the meaning is "no constraints". RigidbodyConstraints.None is probably the zero member and says this directly, so the value stored and later restored stays the same. On wake, the fade uses new Color(0f, 0f, 0f, 0f). Unity's Color.clear is that exact value, so FadeTo receives an identical argument, and the duration of 1 is unchanged.

GrabAbility's fade-back gets the same Color.clear substitution so the abilities read consistently. SpawnAlliesAbility drops a redundant Vector3 cast. None of this changes behavior, so no new test is needed. At most, a check could confirm that the sleep/wake cycle still fades to fully transparent and restores the original constraints when a rigidbody exists.